Three test helpers in the Supervisor test fixtures each build a patrol over all units by hand. They are Setup, StartNowAndStop and LogTwice. Each one calls Unit(), creates an SpvPatrol, loads every SpvTask and attaches a patrol task for each. The only real difference is which tasks get attached: all of them, only Monitoring tasks, or only Log tasks. Keeping three copies of this loop means a fix or a change to how the patrol editor builds patrols has to be made three times and can drift. Please have one way of building these patrols, with each test keeping its own name, schedule, verbosity and save behaviour.

Today Setup, StartNowAndStop and LogTwice repeat the same steps. Each calls Unit() and news up an SpvPatrol with a name and ApplyToAllUnits = true. Each then fetches every SpvTask through an FxCollection and, for each qualifying task, makes an SpvPatrolTask with Task and Patrol set and passes it to InsertChildObject. Setup takes every task. StartNowAndStop keeps only SpvTaskType.Monitoring and LogTwice only SpvTaskType.Log. The parts that really vary are the name, the task kind, the schedule frequency, VerboseReport and what happens after the save.

I'll pull the common part into one private helper that takes a name and a nullable SpvTaskType, where null means every kind. It returns the unsaved patrol. The nullable kind mirrors the three existing cases exactly: null covers Setup's unfiltered loop, and the two filtered loops become kind == null || task.TaskType == kind. I considered a predicate parameter instead, but a task-kind filter is all any caller needs. Passing the kind also reads closer to how the patrol editor builds patrols, which is the behaviour these tests mean to imitate.

The helper must not save. Each caller still has to change the patrol before Save(). Setup sets VerboseReport and the one_hour frequency. StartNowAndStop sets the once frequency and then hands the saved patrol to ExecuteOrStopPatrolNow. LogTwice sets VerboseReport. So the helper stops at returning the patrol, and each caller sets its own properties and calls Save() itself. Setup previously read patrol.Schedule into a local before setting Frequency. Going straight through patrol.Schedule.Frequency, as StartNowAndStop already does, should be equivalent, assuming the Schedule property returns the same instance each time. That is worth a quick check on SpvPatrol.

One thing to keep: Setup returns tasks.Objects.Count + " tasks", and that count belongs to the full task collection, not to the patrol. With the loop moved into the helper, Setup loses its local collection. I'll fetch a fresh FxCollection of SpvTask after saving and count that, so the returned string stays the same. Unit() stays inside the helper, so each caller still gets the unit created before the tasks are read, in the same order as before.

No other file should need to change, since the helper is private to this fixture class. For verification, Setup's result string should stay the same. StartNowAndStop's patrol should carry only Monitoring tasks and LogTwice's only Log tasks. Running the existing tests should give the same reports as now; any difference would point to a filtering or ordering mistake in the helper.